When a print instruction is produced from a production profile, the document that goes out uses the proforma invoice document type instead of the print instruction one. This happens both when it is printed and when it is emailed to the printing vendor. The printer or vendor therefore gets a document built from the wrong report instead of the instruction itself. Both the print and email destinations should produce the print instruction document for the relevant purchase order, from the purchase order report. This should hold even when no customs letter template is set, so vendors receive what they actually need.

In the print instruction window, the destination combo decides what happens once the instruction is saved. When cboDestin is 1, SharedRoutines.PrintDocuments is called with the purchase order number, and any customs file is merged afterwards. For the email path, an emailer is built and SharedRoutines.ExportDocuments is attached with the "PrintInstruction_" prefix, and merged customs letters then go on the same emailer. Both calls pass DocumentTypes.ProformaInvoice. The exported or printed document is therefore resolved as a proforma invoice, not as the purchase-order-based instruction. The file name prefix and the surrounding comments make clear that it is meant to be the instruction.

The fix is to pass DocumentTypes.PRINT_INSTRUCTION in both places. That value already exists, and it should map to the purchase order document configured in Purch_Prefers.POP_Doc. I should check how the shared routines resolve that type to confirm this mapping. I considered handling the email branch separately, or special-casing it only when no customs letter is set. But the wrong type is the same mistake in both branches, and the customs merge logic is independent of it, so I change only the document type and leave the merge code as it is.

The test covers the email path with no customs letter. It sets up a local mail server and an OtherPrefers row pointing at it. It writes a small report file with Purch_Ord_Header and Purch_Ord_Detail tables and registers it as POP_Doc. It also gives the vendor dealer PRN1 an email address and assigns that vendor to the SEA production profile. Driving the modal, the test ticks the timer, fills in the tx and cover dates, and sets cboDestin to "2". It then answers Yes when clicking OK. The exported file PrintInstruction_1.pdf in SalesSpoolPath must contain the selection formula "{Purch_Ord_Header.Ord_Ref} in [1]". That pins down both that the purchase order report was used and that the company's first order was the one selected. I delete that PDF beforehand so a stale file cannot pass the test.

The window remembers the chosen destination in the PrintInstrDestination setting. The test therefore resets it to 0 and saves it in a finally block, so later tests don't inherit the email choice. A companion test for the printer branch would be worth adding if the harness can capture printer output. For now the email path gives a readable artifact.